The dialog that hosts the notification email settings is tall and narrow. Its embedded email form is sized 345×482, which leaves the fields cramped and out of proportion with how that form is laid out. The dialog should instead be wide and short, so that every field shows fully without crowding or clipping.

At present the designer code sets notificationEmailForm1's Size to 345×482 and the dialog's ClientSize to 357×489. That is a portrait shape. The hosted form probably lays its settings out side by side, the SMTP server and port next to the sender and recipient addresses, so a portrait window squeezes them. The form uses FormBorderStyle.FixedDialog, which means the user cannot resize it to fix this. I am reshaping both sizes together: the child goes to 653×354 and the client area to 664×365. That keeps a margin of about 11 pixels around the child, close to the old 12 horizontal and 7 vertical.

The other option would be to dock the child with Fill and size only the dialog. I am keeping the explicit sizes because that is the pattern this designer file already follows. AutoScaleMode.Dpi stays as it is, so high-DPI scaling still applies on top of the new sizes. Several things still need a look. The internal layout of the email form has to actually fit 653×354. Its controls' anchors must not leave a gap or clip at the bottom edge. Any code that sets this dialog's size or position at runtime has to be checked as well. A test should open the dialog and confirm that every child control of notificationEmailForm1 fits inside its client rectangle.